Some mail entries store their title as a numeric string ID rather than literal text, and the mail detail view shows that raw number as the heading. The view should show the localized string for numeric titles and still show text titles as they are.

Right now initmailinfor takes JsonMailData[index]["title"] and puts its ToString() straight into mainname.text. That works when the title is literal text. When the server or mail generator stores a localization key as an integer, the player sees a bare number. The fix belongs where the title is read: check the JSON node's IsInt, and if it is set, cast it to int and resolve it through DataMgr.GetString. Otherwise keep the current ToString path so existing text mails look the same. Branching on the JSON type is cleaner than trying to parse the text as an int, because a text title that happens to be numeric stays as written.

The "infor" body is still read with ToString. I should check whether mail bodies can also be IDs. Other places that show mail titles, such as the list item, probably need the same handling. A test should cover one integer title and one text title.